The posting-range dialog, frmPostEnt, now lives directly under ALTENIX.PL and no longer under a Voucher sub-namespace. This stock form still points at ALTENIX.PL.Voucher.frmPostEnt in both places where it opens the dialog, so it no longer resolves. The form should open the dialog from its current location, keeping the same behaviour, so that the project builds again.

In both places this form opens the posting dialog, it does the same steps. It calls acc.get_last_sales_no with the book number and returns early when no rows come back. Then it creates ALTENIX.PL.Voucher.frmPostEnt and fills lblFrom1, lblEntCount and txtBookNo. lblEntCount gets the first column of the last row. The cause is that the forms are moving out of their sub-namespaces: frmPostEnt now sits under ALTENIX.PL, and AccSummary, frmLoadStockGrp and frmPrjGenSearch are also being flattened in other files. The old name probably no longer compiles.

I only change the type name in both blocks to ALTENIX.PL.frmPostEnt. I keep the fully qualified name rather than add a using directive. That matches how the other stock forms handle the same move, and it avoids any clash with names in ALTENIX.PL.Stock. The control members I set must still be reachable on the moved form, which I should confirm. The data query, the early return and the values assigned stay the same. A build is the main check. A quick manual test should confirm that the dialog still opens with the start number, the last voucher number and the book number filled in.